The sales summary report (SalesReports3) still calls the older SqlHelper module in several places: to quote a document's Serie when filtering its payment rows, and to get the minimum-date placeholder stored in each VAT and payment-method summary row. The rest of the report code should rely on the project's common zSQL helper for both. The report must keep producing exactly the same results: the same first payment method per document, and the same per-terminal VAT and payment totals.

This part of SalesReports3 loops over the header rows in _TablaCabeceras. For each header it builds a DataTable filter on Serie, Numero and Linea=1, quoting Serie through SqlHelper.Cadena. It then walks TablaFormasPago.Select with that filter to fill Primera_FormaPago and set EsntaEnDoc. When the terminal changes, it flushes the accumulators. VAT rows go into _NewTablaGlobalIva for indexes 0 to 99 where VBase is non-zero. Payment rows go into _NewTablaGlobalFp for indexes 1 to 99 where VCodigoFpago is greater than zero. Both kinds of row use SqlHelper.FechaMinima as the date. The same two flushes run once more after the loop for the last terminal.

The problem is only which helper is called. The accumulation logic, index ranges, conditions and column order are fine, so I leave them as they are. I switch the four SqlHelper.FechaMinima calls and the one SqlHelper.Cadena call in this file to zSQL. Every other argument passed to InsertarFila stays the same.

I could keep a thin SqlHelper that just forwards to zSQL, so the call sites would not have to change. That would leave two names for one thing and make it harder to notice leftover callers later. Calling zSQL directly is the simpler end state. I keep the same member names, Cadena and FechaMinima, so each call site changes only its qualifier.

The risky edge cases are about equivalence. zSQL.Cadena has to quote the way DataTable.Select expects. If a Serie contains an apostrophe and it is escaped differently, the filter either throws or matches nothing. When nothing matches, EsntaEnDoc stays False and the document probably falls through to the zero default for Primera_FormaPago. That would change the payment summary without any error. zSQL.FechaMinima also has to return the same DateTime value that SqlHelper did, because it ends up stored in every summary row. In one of the sibling partial files it is written as FechaMinima() with parentheses. VB accepts both forms, but I should confirm that it is a function or a parameterless property either way.

SalesReports3 is split across several partial class files, and each has its own copy of this routine. The other copies need the same replacement at their Cadena filter and at every FechaMinima call in their VAT and payment-method flushes. After that I still need to search the project for any remaining SqlHelper references, because the build, or a leftover import, will show whether SqlHelper can be retired.

A test should include a document whose Serie contains an apostrophe and check that its first payment method is still found. It should also compare, for a data set covering at least two terminals, the VAT and payment-method summary rows before and after the switch. The row count, the indexes, the amounts, the terminal numbers and the stored minimum date should all match, including the rows written by the final flush for the last terminal.